The CPU module page loads and saves four connector parameters (PAE watchdog, consistent retain/persistent, FB init code generation and big endian) by first turning each extended parameter identifier into a bare number. That throws away the identifier's type, so any number could be passed and a mix-up would go unnoticed. It may also send these lookups down a different path than typed lookups take. The page should resolve these parameters by their typed identifiers, in both the reload and the save code, with the same visible checkbox behaviour.

Today the page fetches four parameters through Evsatro.Devices.Configurations.Helpers.ParameterHelper.GetConnectorParameter, each time casting a ParameterIdEx value to long: WatchDogPAEActive, ConsistRetainPersistent, GenerateFBInitCode and BigEndian. This happens twice per parameter, once in the reload block that feeds ReloadCheckbox (and, for two of them, the hide logic) and once in the matching save method (SaveCheckBoxWatchDog, SaveCheckConsistRetainPersistent, SaveCheckEnableRetainPersistentFB, SaveCheckBoxIOMappings) that hands the result to SetParameter with the checkbox state as an invariant-culture string.

The cast is the problem. It turns a typed identifier into an untyped number at the call site, so the compiler can no longer catch a wrong identifier. If the helper treats a ParameterIdEx differently from a raw id, for example by mapping extended ids in some way, the cast also quietly bypasses that. I don't want these four lookups to depend on which numeric value the enum member happens to have.

The fix is to pass the ParameterIdEx value straight in and drop the cast. C# has no implicit conversion from an enum to long, so this only compiles if GetConnectorParameter already accepts ParameterIdEx, either through an overload or because the parameter type can take it. Nothing outside this file changes, so that signature has to exist already. I still need to check what it does: if it only casts to long and forwards, behaviour is identical. If it resolves the id some other way, this change fixes the lookup, and I need to confirm that it returns the same connector parameter for these four ids. I am not adding a new helper or a local wrapper, because the typed entry point is the one the rest of the code is meant to use. A second way of resolving ids would bring back the inconsistency I am removing.

Order matters for ConsistRetainPersistent. The comment there says the hide step has to run before ReloadCheckbox so that a hidden parameter is reset to its default before the checkbox reads it. I keep that order exactly, and the same goes for GenerateFBInitCode, where HideParameterCheckBox runs before the reload. I also leave SetParameter, the string formatting and the BitFields TargetSettings handling after the big-endian save exactly as they are.

Edge cases: if the typed overload can return null for a parameter the connector lacks, the callers get the same null handling as before, since ReloadCheckbox, HideParameterCheckBox and SetParameter receive the result unchanged. I should still check that the typed path fails the same way as the numeric path when a parameter is missing, and doesn't throw where the numeric one returned nothing. I should also search this page for any other ParameterIdEx lookups still cast to long, so that reload and save use one path everywhere.

A test should reload the page against a connector where each of the four parameters has a known value, and assert that cbWatchDog, cbConsistRetainPersistent, cbGenerateFbInit and cbIOMappings show those values. Then it should toggle each checkbox, call its save method, and assert that the same parameter object got the new "True" or "False" string. It should also pin down the hidden-parameter case for ConsistRetainPersistent: the parameter is reset to its default before the checkbox shows it.